The per-user conversation counts (CurrentData and CurrentNewData) filter on ConversationState.InConversation and ConversationState.InList. The other modules now use a different set of state names, and these two are not among them. The counts must use the current names so the module builds, and so each user's active conversations and new conversations are still counted correctly.

Right now, when a dataUnit is refreshed, its counts come from ConversationCenter.Instance.Conversations. CurrentData is the number of conversations whose state is InConversation or InList and whose UserID equals the unit's ID. CurrentNewData is the same filter with one more condition, First == true. The related modules already switch on the new member names: the notify forms use Doing, Waitting, Online, Transfer, Others and History, and the group panels set GroupType to Doing, Waitting or Others. That means the two old names probably no longer exist, and this file will not compile.

I will map InConversation to Doing and InList to Others in both FindAll predicates, and leave the UserID and First conditions as they are. I am not sure Others is the right counterpart for InList. In the other files Others is used for collaboration and for the mixed group, so I need to check the enum definition before relying on it. A test should put conversations of several states under one user and check that only Doing and Others are counted, and that the new-data count additionally requires First.